The class-method wrappers on TGraphicsObject (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) are tagged with a method-kind value that comes from the design-time namespace. The same wrappers in other classes use different kind names for the same thing, such as mkClassProcedure, mkClassFunction and mkClosureClassMethod. That makes the runtime code depend on design-time code, and anything that reads the attribute gets inconsistent answers. The method kinds should be defined once at runtime, and every class-method wrapper should carry the same class-procedure kind.

Each static wrapper in this file takes the GraphicsObjectClass metaclass as Self and passes the call to TObjectHelper. Each one is marked with TMethodAttribute(TMethodKind.mkClassProcedure). TMethodKind is probably what pulls in the using for Elrevia.Vcl.Design, because nothing else in the visible part of the file obviously needs it. Other wrapper files tag the same kind of method as mkClassFunction or mkClosureClassMethod. So a reader of TMethodAttribute cannot trust the value to mean "static, metaclass as first parameter".

I want one runtime home for these flags. That means a flags enum in Elrevia.Delphi, next to TMethodAttribute and TObjectHelper, whose mkClassProcedure member documents exactly this calling shape. The code suggests a cheaper option: keep TMethodKind and just normalise the member names. That would leave the design-time dependency in place, which is the real problem for runtime units. A new type name also makes every stale reference fail to compile. Keeping the old name would let a leftover mkClosureClassMethod slip through quietly.

In this file the work is to drop the Elrevia.Vcl.Design using and retag all seven wrappers with the new kind. I need to check that Elrevia.Delphi is in scope here, since TMethodAttribute and TObjectHelper already resolve unqualified, so the new enum probably will too. The TResData, TMouse and TClassFinder wrappers need the same treatment. While doing TClassFinder I will also replace its stray Elrevia.Delphi.h with ClassReference, and its azm with ExceptObject. The other not-yet-converted files still need a look for remaining TMethodKind uses and Design usings. The enum is marked Flags, and mkPropertyGetter at 0x81 shares no bits with 0x4. Consumers should still compare the value with equality, not bit tests.

A test should use reflection over the wrapper methods of TGraphicsObject, TResData and TMouse. It should check that each carries TMethodAttribute with the class-procedure kind, and that the runtime assembly no longer references the design namespace. It should also call ClassName through the metaclass to confirm the wrappers still return the same results as before.